The shear-force / normal-force enum `EnumEffortTranchantEffortNormal` is referred to under several inconsistent member names, such as `Effort_tranchant`, `Sy`/`SY`, `Shear`, `Cisaillement` and `EffortsTranchants`. Every consumer, including this printing graphic, should use one consistent shear-force name, so that the shear/normal selection compiles and reads the same everywhere.

Right now this printing graphic decides between the shear chart and the NYY normal-force chart by comparing `SectionalResultsSnapParameters.Effort` with `EnumEffortTranchantEffortNormal.Effort_tranchant`. Any other value falls through to the NYY title and bounds. Other consumers name the same "shear" case differently. The 3D result controls use `Sy` and `SY`, the chart tools use `Shear` and `Cisaillement`, and the result form controls use `EffortsTranchants`. The enum is being unified on `EffortTranchant`, with `EffortNormal` as the normal-force member, so the old name here stops matching.

I only change the enum member in the `isTranchant` comparison. The fall-through behaviour stays the same: anything that is not shear still selects NYY, and the title and unit label lookups are untouched. I could add a compatibility alias for the old names, but that would keep the inconsistency alive. Instead, every reference moves to the single name, and the other call sites are updated to match. A test should confirm that a snapshot whose Effort is `EffortTranchant` produces the shear title and bounds, and that any other value still produces the NYY ones.